On the MultiVPU4 dashboard page, a failed apply can leave the controls dead. If pushing the new state through the aspect throws while handling the enable or disable CrossFire radio buttons, or while handling a change of GPU combination in the combo box, the handler's re-entrancy flag stays set. Every later click on that control is then silently ignored until the page is recreated. The documentation even describes this as expected. A transient failure should not disable the control for good: after an error, the user should be able to click again and have the request retried.

Today each of the three handlers, RadioButtonEnableCFCommand_Execute, RadioButtonDisableCFCommand_Execute and the combo box selection handler, follows the same pattern. It checks that Populating_ and its own flag are both false. It sets the flag (EnableCFRadioButtonHandlerOn_, DisableCFRadioButtonHandlerOn_ or ComboBoxHandlerOn_), updates S_ and the view model, calls S_.IAspect.Put((SCCAA)S_), and then clears the flag on the next line. The radio button handlers catch exceptions in an outer catch, so a throw from Put lands there, and the combo box handler probably has a catch of its own that still needs a look. In all three cases the statement that clears the flag never runs.

Nothing clears the flag later, so the guard at the top of the handler rejects every future invocation. The comments say this plainly: "If Put throws, the flag stays set and later clicks on this button are ignored". The summary on the disable handler repeats it. The flag exists to stop re-entry during Put, for example a population that Put triggers. It was never meant to latch permanently.

My fix wraps everything after setting the flag in try/finally and clears the flag in the finally. The flag is still set before Put, so the re-entrancy guard during Put works exactly as before. The existing outer catch still sees the exception and handles it as it does now. I considered clearing the flag inside the catch block instead, but the catch sits outside the `if` and would reset flags for paths that never set them. It would also miss the combo box handler's structure. A finally placed right after the assignment covers exactly the code that set the flag.

For the combo box, the try has to cover the null check on the selected item as well as ShowErrorMessagesIfAny. Either of those could throw, and both currently run while ComboBoxHandlerOn_ is set. The existing comment about writing the list into the requested struct before the assignment stays as it is, since the ordering doesn't change. The comments about the flag on the enable handler and in the disable summary need rewording so they describe the new behaviour, that the flag is cleared even if Put throws.

One edge case is that state mutated before the throw stays mutated. On a failed Put, S_.MultiVPU4.MVPUState.Requested and the radio-button checked properties keep the new values. That is unchanged by this fix. Another edge case is a population fired from inside Put: it still sees the flag set and is skipped, because the finally runs only after Put returns or throws. If Put re-enters the same handler, the guard still blocks it.

A test should make IAspect.Put throw once, then invoke the enable command a second time with a working Put. It should assert that Put is called on the second invocation and that the flag ends up false. The same test applies to the disable command and to the combo box change with RadioButtonEnableCFIsChecked true. A second test should confirm that a population triggered during Put is still skipped while the flag is set.